The field `netGhostName2` holds each net ghost's outline name text, but its name doesn't say that. It should be named so its purpose is obvious. The ghost-handling code is then easier to read and maintain, and nothing about what players see should change.

Each net ghost prefab has two TextMesh children, "StatusText" and "StatusTextOutline". The second one is stored in the `netGhostName2` array. When ghost data arrives, the code sets the name text on `netGhostName[g]` and copies the same string into `netGhostName2[g]`, so the outline shadows the main label. The "2" suffix hides this. A reader has to find the `FindDeep2` lookup to learn what the array is for. Renaming it `netGhostNameOutline` puts its role in the name, and the parsed name string gets copied to the outline just as before.

This is a pure rename, so every reference has to move together: the declaration, the 15-slot allocation, both instantiation paths, the destroy loop with its null check, and the text assignment here. A missed spot would stop the build, not change behaviour. The only check needed is that the project builds and both labels still show the same name.